The calculator misbehaves in several everyday sequences. After a result is shown, pressing 0 is ignored, while every other digit starts a new number. Pressing an operator twice, or right after a result, runs the pending calculation again on the displayed value and gives a wrong total. The square root of a negative number shows a meaningless value instead of the calculator's error message. Digits typed after a square root or reciprocal get appended to the result. After changing the sign, the decimal-point handling can be wrong. All of these should behave the way a user expects from a pocket calculator.

In the current code, `inputStatus` tracks whether the user is typing a fresh operand. A false value means the display holds a result. The other digit handlers probably replace the display when it is false and append when it is true. `cmd0_Click` only covers the append case, so 0 simply disappears after a result. The comment above it says this is deliberate, to avoid leading zeros. In practice it means a user cannot begin a new entry with 0 at all. I want 0 to replace the result and set `inputStatus` to true, like any other digit, and I will reword the comment to match.

The five operator handlers (add, subtract, divide, multiply, power) share one shape. Their first branch starts a new operation. Their `else` branch calls `CalculateTotals()` unconditionally. If no new operand has been typed since the last operator or result, the pending function gets applied to whatever is on the display. Pressing + then − on 5 therefore computes something the user never asked for. The simplest fix is to only call `CalculateTotals()` when `inputStatus` is true. If it is false, the handler just swaps `calcFunc` to the new operator. That reuses the flag that already means "a new operand exists", so I do not need a second piece of state. I still need to check that `CalculateTotals` itself leaves `inputStatus` false, so that a chain like 2 + 3 + 4 still evaluates at each step.

The square root handler passes negative input straight to `Math.Sqrt`, so the display shows NaN. I will check for a negative value first, show "BŁĄD" and set `err`. That error text is probably what the reciprocal already shows for division by zero. Handlers begin with `if (err) return`, so input stays blocked until the error is cleared, which is better than computing on NaN. How `err` gets reset still needs a look. Both the square root and reciprocal handlers also fail to set `inputStatus` to false, so the next digit is appended to the result. They will now clear it, matching how a result is treated elsewhere. The sign toggle rewrites the text through `double.Parse` and `ToString` but never updates `hasDecimal`. An entry like "3." becomes "-3" while the flag still blocks a decimal point. Negating a displayed "2.5" leaves the flag false, so a second point could be typed. Recomputing `hasDecimal` from whether the new text contains '.' covers both cases.

Tests should pin down several sequences. Typing 9, √, 4 should show 4. A result followed by 0 should show 0. Typing 5 + − 3 = should give 2. Taking √ of −4 should show BŁĄD and then ignore digits. Typing "3." followed by a sign change should allow a decimal point again.